The render helper used for drawing textured rectangles is spelled `DrawTexturRect`, missing an "e". The misspelling makes it harder to find and easy to type wrong. Every call site should use the correctly spelled `DrawTextureRect`, and drawing should behave exactly as before.

Every textured quad in the UI goes through `_renderUtils.DrawTexturRect`: the level-menu message box that shows unlocked/total levels and the score, the board previews, the three-part tiled frames, buttons, backgrounds, tutorial panels and island cards. The only problem is the name. The call in this message-box code passes a `Rect2` destination, the `UILevelMenu` texture, a source rectangle and `Color.White`, and that stays the same apart from the method name.

I am doing a straight rename of the method on the render utility and of every caller in one pass. I am not adding an alias that keeps the old name, because that would leave two spellings in use. The overloads differ, some taking a `Rectangle` source and some a `Rect2` uv, so each overload needs renaming. A full build is the real check: a caller still on the old name will fail to compile. After that, a quick visual pass over the menus should show no change in rendering.